When a world/level list element is updated for a level that has no save, it keeps pointing at whatever level it showed before, so clicking it can open the wrong level. An element with no save should open no level.

Right now `UpdateLevel` stores `worldNb` and the level number. Only when a save exists for the "world-level" key does it set the big-piece images' enabled flags from the save, set `levelNbTxt`, and assign `lev` from `GameData.instance.GetLevelByName`. With no save nothing is touched, so `lev` keeps its old value. Elements are probably reused as the list changes world, so a stale `lev` from an earlier call survives and still points at a real level.

The smallest fix is an else branch that sets `lev` to null. That way the element opens no level, and I don't have to invent a fallback level. I am not changing the images or text in this pass, and I'll update the summary comment so it states that plainly. Whatever code reads `lev` when the element is clicked still needs a look, to confirm it handles null without throwing. A test should call `UpdateLevel` for a saved level and then for an unsaved one, and check that the element no longer refers to the earlier level.